In the editor, a stamp's scale can be changed with the keyboard but cannot easily be put back to its default. I want the apostrophe key to reset the selected object's scale to 0.1 × 0.1 (depth 0.01), while the r key must leave scale untouched.

The existing editor test holds v, drags S018 to (3.01, 1), releases v, then presses "." and ";". After that the scale reads 1.2, 1.2, 0.01. Scale can be nudged that way, but nothing brings it back to the default, so a user has to step it back by hand. I'm binding the reset to the apostrophe, which sits beside the ";" key already used for scaling. I'm not using r because that key probably already does something else in the editor, and a reset there could clash with it. The reset should only restore x and y to 0.1 and keep depth at 0.01, so flat objects stay flat.

The test extends the S018 scenario before the delete and save steps. It first presses r and checks that the scale is still 1.2, 1.2, 0.01, which pins that r does not touch scale. Then it presses "'" and checks for exactly 0.1, 0.1, 0.01. The later delete and save checks run unchanged after the reset.